Several pages and view cells in the MelsaTix app have local variables with unclear or misleading names, such as rm, selectedItem (which actually holds a Picker), some and someOl. They also contain awkward casts and literals. This makes the map and order code harder to read and review. The goal is a readability cleanup with no change in behavior.

In the order map page, the current location is wrapped in a GeoLocation named rm. rm is then used to measure the distance in miles to each order with a nonzero latitude, keeping the largest value, which later sizes the map region. The name says nothing about what the object is. Since another order page already calls this object myPoint, I'll use that name here as well. The search range multiplies a decimal distance by (decimal)1.5. A 1.5M literal gives the same decimal value without the cast. In Picker_SelectedIndexChanged, the variable named selectedItem is really the Picker, which is misleading right where we read picker.SelectedItem. Renaming it to picker fixes that.

All of this is a pure rename and literal cleanup. The switch on the picker's selected text, the Latitude != 0 filter, the "Miles" unit and the MoveToRegion call all stay exactly the same. The same kind of tidying goes into the sibling pages and cells: clearer names, dropped redundant ternaries and casts, and extension-method call syntax. Nothing needs new tests. It is enough that the build succeeds and the map still centers with the same radius.